The fields that hold the application server's connection settings are called g_valueA and g_valueB. The constructor of the generic channel wrapper also takes parameters named only valueA and valueB. Nobody can tell from these names that one is the host name and the other is the TCP port. The names should say what they hold, so that later maintenance of reconnection and login replay is less error-prone.

Set_Appserver takes two strings and passes them straight to ServiceWrapper<ServiceReference.IKNmPrecrWCF>. It first aborts any old channel, which may be faulted. It also keeps both strings in g_valueA and g_valueB so that InicializaServer can call Set_Appserver again later and rebuild the channel. The wrapper turns them into net.tcp://valueA:valueB/{contract name}. So the first value is the host and the second is the port. That fact is only stated in the wrapper's doc comment, and the names themselves carry nothing. I want to rename the stored fields to g_host and g_port and the wrapper's parameters to host and port. The wrapper's comment then only needs to describe the address form.

I'm leaving Set_Appserver's own public parameter names as valueA and valueB. Renaming them would touch a public signature, and any callers that use named arguments would then need a look. I'll move the explanation into Set_Appserver's doc comment instead, saying that valueA is the host name and valueB the TCP port. The fields are private, so renaming them only affects InicializaServer and Set_Appserver. I should still grep for any other use of g_valueA or g_valueB. Behaviour should not change: the same strings go to the same places in the same order. A test could check that after Set_Appserver("h", "p"), a call to InicializaServer rebuilds the channel with the same host and port, so the arguments are not swapped.